The test for stationary touches builds its touches without setting a phase, so they use the enum's default rather than Stationary. The test then does not check what its name claims. The touches it builds should be explicitly stationary so the column-driving behaviour is pinned down reliably.

The helper in JobTests builds a Touch with only a position in one of four screen columns and leaves phase at its default. The test StationaryTouchDrivesByColumnAndEndedTouchStops is meant to show that held touches drive the wheels by column, and that an ended touch stops them. Unless the phase is set, the "stationary" part depends on whatever the default enum value is. If CarControlCS treats phases differently, which is probably the case given the ended-touch half of the test, the drive assertions are exercising the wrong path. So the helper should set TouchPhase.Stationary explicitly.

While I'm in the helper, I want to rename it. A static method called Touch that returns and constructs the type Touch is hard to read, and I'm not sure it resolves cleanly in every place it's used, so I'll call it TouchAt. All four call sites in the test need the new name. The ended-touch half of the test probably sets its own phase and still needs a look. The test should pin that columns 3 and 0 give 1000 and -30, and columns 2 and 1 give -1000 and 30, with the touches held stationary.